Deserializing an InitLockInfo breaks the rest of the config load. The constructor expects a full card record embedded after each of Id and Cond, but the data holds only the two integer ids. Every later read goes out of step. The bean should read just the two ids and then link each one to its card through the loaded card table. An unknown id should simply leave the link empty.

Right now the constructor reads Id, then builds a cfg.card.CardInfo straight from the buffer into Id_Ref, then reads Cond, then builds another CardInfo into Cond_Ref. Those fields are really foreign keys into the card table. The serialized bean carries only the ints, so treating them as inline records eats bytes that belong to Cond and to whatever follows. Resolve then just forwards to the two embedded records' own Resolve. I want the constructor to read only Id and Cond. Resolve should assign Id_Ref and Cond_Ref by looking each id up in the "card.TbCardInfo" table via GetOrDefault, then call PostResolve as before. I'll update the doc comment on the constructor so it describes the real stream order.

I'm choosing GetOrDefault over an indexer that throws because a missing card should leave the reference null, not fail the whole load. Resolve will assume the "card.TbCardInfo" key exists in _tables and casts to TbCardInfo. If that key is absent, the lookup fails. I still need to check that the table is registered under that exact name, and that the Id_Ref and Cond_Ref declarations have accessible setters. A test should deserialize a buffer holding two ints plus a trailing field and confirm the trailing field reads correctly. It should also confirm that resolving links existing cards and leaves a null reference for an unknown id.